Searching with "all query words required" turned off and "one best hit per word" turned on mishandles an item that matches only some of the query words. Such an item should still be found, and it should keep exactly one hit, the best one, for each word it did match.

In RelevantSearchItemAlgorithm, setting ShouldTakeOneMaxHitForEachWord reduces an item's hits to one per query word. That only seems to work when every word hit. My guess is that the reduction step assumes a full set of hits, one slot per query word. With ShouldHitAllQueryWords set to false, a word with no hit can then cause one of three faults: the partly matching item is dropped, several hits for the same word are kept, or hits are given to the wrong word number. I still need to check which one it is in SearchAgentItems before I change it. The fix should build the reduction from the words that actually hit and skip the rest. It should not force the item to hit every word, because that would undo the setting.

The test uses the smallest case that shows the fault. An agent "Иванов Пётр" has "директор Иванов" in a second field, so the first query word hits twice. The search is "иванов сидоров", and "сидоров" hits nothing. The test should pin that this agent is the only result, that it has exactly one FoundWordDetails entry, and that the entry's QueryWordNumber is 0.